The grid control and grid view types in Selratia.XtraGrid now carry the Selratia name. Forms and controls still declare and construct the old Colibri-named grid control and view, and so they no longer line up with the renamed types. Every designer-backed form, this copy-measurement dialog included, needs to use the Selratia-named grid control and view so the project builds again.

CopyMeasurementFromForm declares its gridControl and gridView fields as ColibriGridControl and ColibriGridView. InitializeComponent creates them with new Selratia.XtraGrid.ColibriGridControl() and ColibriGridView(). The types are being renamed to SelratiaGridControl and SelratiaGridView, which leaves these references stale. The same rename reaches ColorimetricDataControl. It also reaches the paging types that the navigator constructor accepts, SelratiaGridControlPaging and SelratiaGridViewPaging.

I am updating only the control and view references. The column type stays ColibriGridColumn. Some files that touch this rename switch their columns from SelratiaGridColumn back to ColibriGridColumn, so it looks like the column class keeps its Colibri name, at least for now. Renaming colDestinationSample and its siblings to a Selratia column type would likely break. I keep the field declarations and the designer initialization in step, because the designer rewrites both parts. Other forms that still name the old control or view types probably need the same edit, and I will search for them. A plain build settles most of this. Opening the dialog in the designer and at runtime also checks that the grid binds and displays its columns as before.